When an alarm query returns a failed or unexpected (non-alarm) reply, that URI never leaves the pending query map. The query then never finishes and the caller waits forever. Any reply should count as complete, but only real alarms should land in the active alarm list.

Right now OnQueryAlarmCallback runs once per reply. It removes the URI from _alarmQueryMap only when the URI is present and the reply is an IAlarm. The doc comment says completion happens only after every requested alarm comes back as an IAlarm. One error reply or unexpected object leaves its entry behind for good. That entry probably keeps the map from ever emptying, so whatever completes the task never fires. A timeout would only hide the problem, and so would treating the map as done with a remainder. The simplest fix is to split the condition. Any reply for a known URI removes it from the map, and only IAlarm objects are added to _activeAlarmList.

I also update the doc comment to match. Replies for URIs that are not in the map still do nothing. I still need to check the code after this block that tests for an empty map, to be sure it completes correctly when some replies failed. A test should cover a mix of IAlarm replies and a non-IAlarm reply. It should check that the task completes and that the list holds only the alarms.